The live-battle test for a second invitation from Bob goes straight from accepting the invite to clicking surrender, so nothing checks that the accepted invite actually opens a fresh battle from its first round. If leftover state from the previous battle pops up a message box, the test would not catch it. The test should assert that a clean new battle starts.

After the fight-records check, the test goes back, has the server send a live battle invite from "20001", clicks the realtime battle hint, confirms with AgreeCancelBoxPrefab/btn_sure, waits, and then in the same Send clicks the surrender button, confirms, and shows. Only the result is asserted: BattleResultBoxPrefab on top and the player's surrender mark. A stale result box or some other dialog left over from the earlier battle could sit on top after accepting, and the test would not see it. Because the whole sequence runs in one Send, it checks only the end state.

I'll split the call in two. The first Send stops after accepting and waiting 2, then does "show", and I assert Session.TopMessageBox(output) is null: the new battle starts with no box covering it. The second Send does the surrender steps, and the existing assertions stay as they are. I'll also reword the comment to say it's a new battle from its first round. A check for a round counter would need a label name I'd have to look up, so checking that no message box is on top is the simplest reliable signal.